The stats table editor in the popup HUD editor does not yet give its cells what the table and the new postflop diagram resizing need. The table must be able to build a cell that knows its parent table and undo manager. Commands such as "add column right" or "add row below" must land after the last column or row a merged cell covers. A cell must show when a dragged postflop diagram would take it. A cell folded into a multi-cell selection must hide its own display options marker so the selection shows only one.

Today the cell view model keeps its model state in fields such as border, borderThickness and showOnlyOnHero, and loads them in SetModel. Span changes go through IncrementRowSpan (and its column counterpart), which pushes the inverse change onto UndoRedoManager before applying the delta. The table is being reworked. It now builds its commands against a focused cell, highlights cells during a postflop diagram drag, and merges or unmerges cells. For that it needs a cell it can construct with itself as parent and its undo manager. It also needs a few answers from the cell that it cannot cheaply get today.

I add a constructor taking the parent table, the model, the undo manager and an optional isHightlightedUntilMouseLeave flag. It passes the table up as parent, stores the references and then calls SetModel. The table's AddColumnRightCommand and AddRowBelowCommand need the last covered column and row. So the cell exposes ColumnRange and RowRange as Column + ColumnSpan - 1 and Row + RowSpan - 1. For a single cell these equal Column and Row. Spans maps every covered column to RowSpan. Proto is simply a fresh GetModel() copy for copy and paste. I keep these on the cell rather than recomputing them in the table, so every caller uses the same formula.

IsSelectionHighlighted is a plain notifying flag for the drag highlight. IsFold is different. Setting it to true also sets IsDisplayOptionsMarkerShown to false, because the selection shows one marker for all its cells. Setting it back to false does not bring the marker back. Whoever unfolds the cell decides that.

DecrementColumnSpan and DecrementRowSpan only call the increment methods with -1. That way undo recording stays in one place and commands can bind to a parameterless method. I do not guard against spans dropping below one here. The table commands probably check that before calling, and that still needs a look.

Tests should pin down several things. ColumnRange and RowRange must hold for single and merged cells. Spans must have ColumnSpan entries, each equal to RowSpan. A decrement must be undoable back to the original span. IsFold = true must clear the marker, and IsFold = false must leave it unchanged.